When a player qualifies for several achievements at once, only the last one gets passed on. Each one overwrites the OFCommand preference before anything can read it, so earlier unlocks such as Future King (9533) are lost. Every earned achievement should reach the platform in turn.

Right now updateAchievments in MainLoop is a plain method called once during startup. It checks each condition and writes PlayerPrefs "OFCommand" as it goes. A player with Statistics_Feed above 0 and Points above 1008 gets "UnlockAchievement|9533" and then "UnlockAchievement|32793" in the same frame. Whatever reads OFCommand only ever sees the last value. The fix is to make the routine an IEnumerator started with StartCoroutine and to pause briefly (0.2 s) after each unlock, so every value stays visible long enough to be picked up. That is simpler than building a queue or a joined string, and it keeps the single-command format the reader probably expects.

Because of the pauses, the last command now lands later, so the existing single-achievement test should wait longer before it checks. The new test should give a save with both feed and points, look at prefs early to confirm 9533 was there, and then check after a further wait that 32793 is the final value.